The check that decides whether a drawing path sits inside a DMS folder (a "d" plus digits folder, possibly with a version subfolder) uses its own path parsing. It can disagree with how data shortcut projects locate that folder. Detection should follow the same rules the project code uses.

Right now LooksLikeDmsPath works out the DMS folder itself. It returns false for an empty path or a path with no directory. It takes the parent folder, and if that folder's name starts with "ver" (case-insensitive) it steps up one more level. It then tests whether that folder name matches ^d\d+$. DataShortcutProject.GetFileNameWithDMSFolder already knows how to pull the DMS-relative part out of a path, so this is a second, hand-written version of the same rule. The two can drift apart, for example over how version folders are recognised. I'd rather call the helper than keep the parsing here in step with it, which also lets me drop the System.IO import.

The helper probably returns something like a separator, the DMS folder, another separator, then the rest. So I'll match ^[\\/]d\d+[\\/] case-insensitively and accept either slash. I still need to check how GetFileNameWithDMSFolder handles null, empty, or non-DMS paths. Regex.IsMatch throws on null input, so the helper must return an empty string or similar rather than null. Tests should cover these cases:
- a file directly under d123
- a file under d123\ver2
- an ordinary folder
- forward slashes
- null and empty input returning false